GetRangeSection only handles attributes whose FieldType exactly matches the enum names for Byte or Integer. If FieldType comes in with different letter casing, for example "integer" or "BYTE", the range sections are not built for that numeric attribute. Case should not matter.

Right now GetRangeSection compares this.FieldType to DBFieldType.Byte.ToString() and DBFieldType.Integer.ToString() with plain ==, which is ordinal and case-sensitive. FieldType is a string, probably read from stored configuration or user input, so "integer" or "BYTE" fails both checks and the Min/Max section logic is skipped, though the value is clearly meant to be numeric. My fix is string.Equals with StringComparison.OrdinalIgnoreCase for both comparisons. I considered parsing FieldType into the DBFieldType enum with ignoreCase. That changes more behaviour, for example numeric strings would parse as enum values, so I leave it alone.

A null FieldType still fails both checks, as before. Other places that compare FieldType against enum names probably have the same issue and still need a look. Tests should show that "integer", "Byte" and "BYTE" reach the numeric branch and that an unrelated type does not.